In the character shop, the remembered rewarded-ad index is saved even when no ad button was actually shown for it, for example when the drawn index is out of range. The next time the shop opens it reuses that stale index and shows nothing instead of drawing again. The stored index should only ever reflect a button that is really on screen.

Several callers in Loja_Personagens draw a random index, pass it to AtivaAdIndice, and then assign this.indiceAd themselves. AtivaAdIndice ignores some indices. The existing comment notes that Random.Range(levelPlayerBrand - 5, levelPlayerBrand) can return a negative value. Because callers record the index anyway, indiceAd can end up pointing at a button that was never activated. A later open then trusts that value and skips the fresh draw. The existing comment already says that, on one path, indiceAd is set only inside AtivaAdIndice, but the other call sites undercut that.

I'd rather make AtivaAdIndice the single owner of indiceAd than add range checks at each call site, which would duplicate AtivaAdIndice's own validity logic. So I'm dropping the caller assignments after the draws, both in the DesativaTodosAds path and in the tamanhoArray and levelPlayerBrand branches, and updating the comments. AtivaAdIndice itself still needs a look, to confirm it sets indiceAd exactly when it activates a button, including index 0, not only for indices greater than 0. A test should draw an ignored index, check that no index is kept, and check that the next open draws again.